The Android notification handling still refers to notification types and smart card modes by names that no longer match the shared models. These should use the current names, such as the new-comment report types and the ID06 card mode. Otherwise the code probably does not build, and report-comment pushes and smart card toasts stop opening the right screen.

When a notification is tapped, this handler reads NOTIFICATION_TYPE from the bundle. For QDNotification and RUENotification it reads the IDS array and stops if that array is null or empty. A second switch maps those same two types to ReportType.QD and ReportType.RUE. For the smart card path, Byggekort is chosen only when it is the only option on. Every other case, both on, neither on or only id06 on, gets SmartCardMode.Scan. Elsewhere the code already moves to the new vocabulary: the view model subscribes to RUHNewComment and QDNewComment, the push receiver switches on the same names, and delegate registration uses them too. So this handler has to follow: QDNewComment maps to QD, RUHNewComment maps to RUE, and the fallback card mode becomes ID06.

I am renaming the references rather than adding old-name aliases to the enums. Aliases would keep two spellings alive. Putting both on one switch would also fail to compile, because C# rejects duplicate case values. The branch logic stays the same. Remaining uses of the old names in files I have not touched still need a look. Tests should check that each new-comment type produces the right ReportType, that an empty IDS array is still ignored, and that the card mode comes out right for all four combinations of the byggekort and id06 options.